Two test classes, EnemyTests and PlayerJobsTests, each carry a private helper that builds a boss for tests, and the two have drifted apart. One deactivates the object while wiring it up and adds an AudioSource; the other doesn't. The result is inconsistent bosses across suites and duplicated setup. Tests should build bosses one consistent way, from the shared test world, so boss tests behave alike.

Both helpers build a GameObject tagged "Boss" at (x, 0.5) with a Rigidbody2D, BoxCollider2D, Animator, EnemyBossHealth and EnemyAIMeleeBoss, plus a health bar and slider. The EnemyTests version leaves the object active while adding components, so Awake/OnEnable on EnemyBossHealth and the AI probably run before enemyData and HealthBar are assigned. It also adds no AudioSource. The PlayerJobsTests version toggles the object inactive, adds an AudioSource, and parents its slider under the boss itself rather than under the bar. The slider parenting is the sort of silent drift that two copies invite.

I'll put a single public Boss(float x) on the static World class, next to its existing Enemy helper. It will use the deactivate, wire, reactivate pattern, include the AudioSource, and parent the slider under the health bar. In EnemyTests I'll delete the local Boss and point the melee-attack and enrage tests at World.Boss. The one behavioural difference there is that the boss now starts inactive and gains an AudioSource, so I need to check that the Attack-bool assertion after Host.Run(1.4f) and the enrage-at-half-health assertions still hold. PlayerJobsTests needs the same swap.